Image tag handling picks up the wrong attribute when an `<img>` has hyphenated attributes that end in the same name, such as `data-src` next to `src`. Reading or rewriting `src` should touch only the real `src` attribute, never `data-src` or similar lazy-load attributes.

Both `ReplaceQuotedAttrValue` and `ImgSrcRegex` anchor the attribute name with `\b`. A hyphen is a non-word character, so `\bsrc` also matches the `src` inside `data-src`. `ImgSrcRegex` starts with a greedy `[^>]*`, so it probably settles on the last `src=` in the tag. If `data-src` comes after `src`, the lazy-load placeholder URL is returned instead of the real source. `ReplaceQuotedAttrValue` rewrites every match, so it changes `data-src` along with `src`.

I'll swap `\b` for a lookbehind that requires whitespace or `/` right before the name. Inside a tag, a real attribute always follows one of those, and a hyphen or letter no longer qualifies. This keeps the match width and capture groups as they are, so the replacement callbacks need no change. `srcset` was never an issue, because `\s*=` must follow the name directly. The lookbehind also does not stop a match inside another attribute's quoted value, such as an `alt` text containing ` src='…'`; that case probably needs a separate look. Tests should cover `data-src` placed both before and after `src`, a `src` right after `<img/`, mixed-case `SRC`, and `ReplaceQuotedAttrValue` leaving `data-src` untouched.